The combined sight-area operations (AddNew, DeleteNew, UpdateNew, AddNew2) on the OneCard service interface cannot be reached by WCF clients. They are declared on the interface, but they are missing from the service contract and are never exposed over the endpoint. Clients need to call these operations remotely, like the interface's other members.

The interface declares four methods in the DotNet.Business.OneCard namespace. AddNew takes a sightareaZuHeEntity plus separate add and update lists of sightareadetailEntity. DeleteNew takes an entity id. UpdateNew and AddNew2 each take an entity and a single list. The three that take entities also return statusCode and statusMessage through out parameters. WCF publishes only members marked as operation contracts, so as written these four are invisible to proxies and metadata even though server code implements them.

The fix is to mark each of the four with System.ServiceModel.OperationContract, fully qualified the same way throughout. That keeps it from depending on a using directive that I have not checked for in this file. I also need to confirm that the interface itself carries ServiceContract. I should check that sightareaZuHeEntity and sightareadetailEntity can be serialized as data contracts, since they now travel over the wire. Out parameters are supported by WCF. Overloaded names would clash, but these names are distinct. Client proxies will probably need regenerating. A test should pull the service metadata or build a channel and check that all four operations appear and round-trip their out values.